When the instant karma dialog is open and the player taps its buy button or its potion video, any failure answer shows up only after that dialog closes. This covers a failed purchase or "video not available". The player gets no feedback where they tapped. The answer should appear over the open dialog. Closing the answer should leave the karma dialog still showing.

Today ShowVideoNotAvailableDlg and ShowPurchaseDialog both call Open(dlg, false). With another dialog as openDialog, that probably queues the new one behind it, so the error or video notice waits until the karma dialog is dismissed. I want the answer to be a notice over the current dialog instead. When openDialog is null or is the same dialog, I keep plain Open. Otherwise I hide any earlier notice, record the new one as noticeDialog, and activate it. I prefer this over closing and reopening the karma dialog, because the player came from that dialog and should land back there. ClosePurchaseDialog must also close a purchase dialog that sits as the notice, not only one that is openDialog, or eShopDlgClosed would leave the error up.

The test opens the karma dialog and buys one potion. It checks that the error dialog shows with no waiter, and that eShopDlgClosed hides it. It then taps a potion video and expects videoNotAvailableDialog to show. Finally it closes that notice and checks the instant karma dialog is still shown.